When overtime announcement info is built from an OvertimeAnnounce record, the user ID and key code are forced into int. Values outside that range could come out wrong in the generated XML. The identifiers should pass through exactly as stored.

The OvertimeAnnounceInfo constructor copies fields from OvertimeAnnounce. OvertimeAnnounceId is assigned directly. FromTime and ToTime become DateStart and DateEnd. UserId and KeyCode, however, go through an explicit (int) cast, and a comment calls it a narrowing. If the source values are wider than int, the cast drops the high bits without complaint in an unchecked context. The record would then point at the wrong user or key code, with no error raised.

I am dropping the casts and assigning both values directly, the same way OvertimeAnnounceId is handled. This only compiles if the UserId and KeyCode properties on OvertimeAnnounceInfo already accept the entity's types. That seems likely, since no other file changes, but I still need to check it, along with whatever serializes these properties to XML. A test should build the info from an announcement whose UserId and KeyCode are beyond the int range, if their types allow that, and assert that both survive unchanged.